When the network wave indicator handler is disabled and then enabled again, it stops reacting. On the server it no longer forwards wave data updates, reactivations or hides. On clients it no longer picks up newly instantiated network wave indicators. Re-enabling the component should restore all of this, without firing any handler twice.

Right now OnEnable only adds the "EventNetworkWaveStarted" listener. The other subscriptions are probably set up once elsewhere, likely in Start, and OnDisable probably tears them down. The result is that a disable/enable cycle silently loses them. On the server those are waveIndicatorHandler's OnWaveDataUpdated, OnWaveIndicatorReactivated and OnWaveIndicatorHidden events. On clients it is the Messenger<GameObject> listener for NetworkWaveIndicatorController.EventNetworkWaveIndicatorInstantiated.

I'll rebind them in OnEnable, branching on Network.peerType the same way the initial setup probably does. To stay idempotent, I remove each delegate before adding it. Then repeated disable/enable cycles won't double-subscribe, though OnEnable runs before Start, so this alone can't stop Start from subscribing a second time. On clients I only re-add the Messenger listener when listenerAdded is set. That way I don't register before the original setup has decided to, and the flag keeps its meaning. This approach is cheaper than moving all setup out of Start. I still need to check that OnDisable really removes these handlers, and that waveIndicatorHandler is assigned before OnEnable runs on the server. A test should toggle the component and assert each handler fires exactly once per event.